Two small utility bugs need fixing. A time span of exactly one hour is labelled in minutes instead of hours. The function that places objects into rows returns 0 for any index past the cases it handles explicitly, which misplaces larger sets such as a fifth item on a third row. Both should give sensible results for all inputs.

The time-unit label function checks TotalHours with a strict greater-than. A span of exactly sixty minutes therefore falls through to the minutes branch and shows a minutes label for what is one hour. Changing that comparison to greater-than-or-equal fixes the exact-hour case. I'm leaving the days and minutes comparisons alone, since only the hour boundary is in scope here. A test should check that exactly one hour gives the hour label.

The row-placement function handles the early indices with explicit returns, such as the branch returning 2, and then falls back to 0. Any later index lands on the first row. The explicit cases follow a pattern: with an even total, the row is index / 2, and with an odd total it shifts by one, so index / 2 + 1. I'll use that as the general fallback instead of adding more cases. I still need to check that the formula agrees with the existing explicit cases at the point where they end. Tests should cover the example of a fifth item on the third row with an even total, and an odd total.